When a server update stops returning a bit, the bit is unset and then dropped from the map. If a later update returns that bit again, a different instance is created. Code that still holds the old instance, or has Changed handlers on it, never learns the bit came back. Holders and handlers should keep following the bit across unset and set again.

Today the update loop walks a copy of `_bits.Keys`. For each key the server did not return, and that was not given on the command line, it calls `Unset()` and then `_bits.Remove(key)`. After that, a later `Get` makes a new instance, and the old one goes quiet. I'll stop removing the entry and only unset it, so the same instance can be set again by a later update. The copy to an array still matters, for a different reason now: a Changed handler fired by `Unset` may call `Get` and add bits while the loop is running. I'll update the comment to say so.

Keeping the instance shows an edge case in `Set`. It returns early when both the new and the stored value are null. That is probably the state an unset bit is left in, so a returned null would never mark it set again. The early return must also require `_isset`. I'll also take `_lock` around the trace of `_MyInfoForLog()`. The map can now change under it, and it is probably guarded by that lock elsewhere, which I still need to check. A test should hold one instance through an update that omits the key and then one that returns it. It should check that the instance stays the same and that the handler fires both times, including when the returned value is null.